Converting a negative angle between -1 and 0 to degrees, minutes and seconds loses its sign. For example, -0.5 comes back as 0° 30′, which is indistinguishable from +0.5. Small southern or western coordinates therefore display and round-trip wrongly. The sign must survive the conversion.

DDtoDMS sets `degree` with `(int)dd`, then stores it back into a double. Minutes and seconds are always taken from `Math.Abs(dd)`, so the degree component is the only place the sign can live. For any input strictly between -1 and 0, the integer cast gives 0, which becomes +0.0. The negative sign is gone, and nothing in the returned array can recover it. `Math.Truncate` rounds toward zero just like the cast, but it stays in double arithmetic and yields -0.0 for inputs such as -0.5. That is the smallest fix. It keeps the existing array shape and leaves every result with |dd| ≥ 1 the same. It also avoids the int overflow the cast would hit on huge values. I'll update the summary to say the sign is carried as -0 in this range.

A negative zero is easy to miss, though. Equality checks and `Math.Sign` treat -0.0 as zero, so callers that format or invert the result probably need to test the sign bit instead. Those call sites still need a look. Tests should check that -0.5 gives degree -0.0 (`double.IsNegative` true) with minute 30 and second 0. They should also check that 0.5 gives +0.0, and that -10.5 still gives {-10, 30, 0}.